Several test classes each keep their own copy of the same helpers: the in-game controller shortcut, the current-menu lookup, booting with a small render distance, and waiting for a world to generate. Consolidate these so all the test classes share one definition. When the wait logic or the menu lookup changes, it then changes everywhere at once.

This test file has a private Game property and a private Menu() method. Its world-creating helper also inlines a polling loop. The loop runs frames with "wait 0.05", up to 1000 times, until the loading screen has been shown and then hidden, and finally asserts that Loading is false, with the log in the message. Another test class carries near-identical private copies of Game, Menu, Boot, WaitForWorld and Create. A third has its own private WaitForWorld. That is the same logic in three places.

I'm moving these helpers into the shared test base class that already exposes Do, Loading and Log, and making them protected so every derived test can use them. Here I delete the local Game and Menu and replace the inline loop with WaitForWorld(). The timeout, the condition and the assertion message all stay the same. I'm keeping this file's own boot path, which sets settings.RenderDistance directly to 20. The shared Boot drives the options slider instead, and I don't want to change what this test sets up. The existing test that asserts "InGameMenu" after creation should still pass unchanged.